The level's object pool only holds the minimap blips. Controls, combat, spells, buildings, quests and work all spawn prefabs at runtime that nothing registers, so they fail to spawn in level 1. Every prefab these systems need should be pooled with a sensible buffer size.

Today this pool setup adds the minimap blip prefabs to the prefabs and buffers lists, with 32 for the friend blip and 8 for the rest. It then runs Level1.Deserialized on each entry past the pool's existing objectPrefabs and writes the lists back into pool.objectPrefabs. The new per-system classes (controls, combat, spells, buildings, quests, work) each bring pooled prefabs such as the command marker, guard points and work points. I want each class to own an AddToPool(prefabs, buffers) hook and call them in a row, instead of listing every prefab here. The existing Deserialized loop then covers the new entries for free.

Order matters in one place. The work module attaches work points to the buildings' prefabs, so it has to run after the building prefabs are registered, and I call it last. A test should check that after setup each expected prefab name is in objectPrefabs exactly once, and that the buildings' prefabs carry their work points.